The customer orders report still looks up transactions and customer entities through the old "FindBy…" lookup names, which no longer line up with the renamed data-layer lookups used elsewhere. It should load each customer's posted invoices for the day, and the entities tied to each kept transaction, through the current lookups so the report keeps building and counting correctly.

For the customer bound to the report, this code loads that customer's transactions between _CurrentDate and MaxDayDate(_CurrentDate) via TransactionList.DBFindEnum.Find_ByFromTo. It then walks them, skipping voided ones and those with a negative WriteAmount. For each kept transaction it reloads _tmpCustomerEntities by transaction ID with FindByTransactionID and adds its Count to index. The lookup enums across the lists are being renamed at the same time, for example FindByTransactionID becoming ByTransactionID. This report has to follow those names, so I switch the entity lookup to CustomerEntityList.DBFindEnum.ByTransactionID.

For transactions, the closest fit for "this customer's invoices in a date range" is probably CustomerInvoicesPostedByEntityID. I keep the same arguments: EntityID, 0, and the two dates. I still need to check that this lookup actually takes a from/to range and limits itself to posted customer invoices. If it does, the voided and negative-amount filter stays as a guard. The list is refilled on each pass, so Count must still be read straight after each DBFind. A test should pin index for a customer who has one voided invoice and one valid invoice on the day.